The OCSP revocation checker is hard to read and maintain. It returns its status through a type living in the signing area, although the status belongs with certificate validation. It tests for the OCSP no-check extension through cryptic type and member names, and it refers to the revoked and unknown response statuses through an unclear qualifier. I want the checker to use the validation-side status type, the same one the validation provider interface and the revocation result wrapper use. Its extension lookup and status checks should read in plain, meaningful terms. Runtime behaviour must not change.

Right now the OCSP checker's Validate method returns Signing.ValidationResult. It first casts the certificate to d.K and calls A(Signing.g.A). If that returns non-null, it logs a trace and returns null, because the certificate carries the no-check extension and needs no OCSP lookup. Otherwise it builds a result holding the certificate, the issuer and the validation date. It then goes through the single responses and branches on E.RevokedStatus and E.UnknownStatus. The names d.K, g.A and the E qualifier say nothing about what they are. The status type also sits in the signing namespace, while it describes a certificate status as found by OCSP, CRL or a trusted list.

The validation provider interface and RevocationVerificationResult are moving to Validation.ValidationResult, which implements ICertificateStatus. This checker has to move with them, or its return value will no longer match the interface or the wrapper's constructor. I'll change the signature and the object construction, and keep the same initializer fields. I'll cast the certificate to X509ExtensionBase and look up OcspOids.PkixOcspNocheck, and refer to RevokedStatus and UnknownStatus directly. I won't add aliases or a conversion between the two result types. Keeping both would leave two parallel status classes.

Behaviour must stay exactly the same. The no-check path still returns null, and RevocationVerificationResult already maps null to UNKNOWN. A revocation time later than the validation time still follows its branch. Unknown status still maps to UNKNOWN. Any other callers of Signing.ValidationResult probably need a look too. Tests should check three cases: a no-check certificate yields null, a revoked response before the validation time yields REVOKED, and an unknown response yields UNKNOWN. Each result's type should be Validation.ValidationResult.